The jianghu fight screen no longer compiles. Its fate-bonus buttons build the UITipsLianXie tip with FIGHT_FATE_TYPE member names that the enum, probably renamed elsewhere, no longer provides. Pressing a sect or way fate entry, on either side, should still open the tip at its usual position and with the right fate type, so the fight UI builds and behaves as it did.

In UIJiangHuFight, two RegisterButtonFun lambdas, one for each fate list, call UIManager.Instance.CreateUI<UITipsLianXie>. They pass _temp.m_iConfigId, then a fate type picked by _temp.m_bIsSect, then kLeftInfo.m_iRoleLogicID. Each then sets the tip's anchoredPosition to x 275 on the left or 580 on the right, at y 123. The fate type is written as FIGHT_FATE_TYPE.FIGHT_FATE_SECT or FIGHT_FATE_WAY. Other callers use different spellings: the aura field uses SECT/STYLE and UISub_FateAndPlayer uses FT_SETCT/FT_WAY. That suggests the enum has settled on SECT and WAY and these older names are dead.

The fix is to switch both ternaries here to FIGHT_FATE_TYPE.SECT and FIGHT_FATE_TYPE.WAY and to touch nothing else. The positions, the captured _temp and isLeft, and the role id all stay the same. Adding alias members to the enum would only keep three spellings alive. It is cleaner to point every caller at one name, so the aura field and FateAndPlayer callers move to SECT/WAY as well. I still need to check that WAY is the value UITipsLianXie expects for non-sect fates, since the aura field used STYLE. A quick check is that the project compiles, and that pressing a sect entry and a way entry each opens a tip showing the matching fate text.